The "file too large" upgrade dialog tells users the maximum .docx/.pptx, .pdf and .html sizes they would get by upgrading. Those figures currently come from the plain Pro plan, not the top Pro tier. Users should see the highest limits an upgrade actually unlocks.

Right now FileTooLargeUpgradeViewModel asks documentTranslationPlanManager for the DocumentTranslationProduct.Pro plan. It then fills MaxAllowedFileSizeMiBDocXAndPptxForPro, MaxAllowedFileSizeMiBPdfForPro and MaxAllowedFileSizeMiBHtmlForPro from that plan's GetAllowedFileSize for .docx, .pdf and .html, passed through ToMb. The product set now has tiers such as ProStarter and ProUltimate. The figures shown should be the ceiling a user can reach by upgrading, and that is ProUltimate, so I switch only the GetPlan argument. The conversion and the property names stay as they are.

Other places repeat this pattern: the generic free view model, the PDF free and PDF pro view models, the document view models that read TextTranslateForDocumentsPro, and the Starter/Ultimate min/max lookup in DocumentFileHandling. They all need the same move to the new product names. Otherwise the dialogs could show different numbers, or code could still reference products that no longer match the tier names. A test should pin down that each property equals the ProUltimate plan's allowed size for its extension, rounded down to whole MiB.